Flowers act on stale cell data. A flower often needs two turns before it first steps. When it is blocked, it gives up its own cell and keeps pointing at the blocked one. Eating a person leaves that cell marked as occupied. Flowers should move on the first turn, keep a blocked flower on its own cell, and free an eaten person's cell.

Right now `move()` clears `IamFlowered` on `closest` and then calls `updateHoomans()`. But `closest` can still point at the cell the flower aimed at last turn, not the one it sits on. So the wrong cell may be freed. The current cell also keeps whatever `estimateDistance` it had, which probably lets it win the search and hold the flower in place for a turn. If the target is already flowered, nothing restores anything: the flower's own cell stays unflagged and `closest` still names the blocked cell. In the chase, the eaten person is destroyed, but `tileImPlacedOn.human` stays true.

I re-run `Start()` first, which probably finds the flower's current cell again, and remember that cell. Then I free it and give it the high estimate of 8 before the search runs. If the flower is blocked, I point `closest` back at the remembered cell and flag it. I rely on `Start()` rather than adding a new cell lookup. Before the person is destroyed, I clear `human` on the cell they stood on.

Along with this, the game manager needs to skip the clicked cell itself when it looks for holes, and clear `IamFlowered` when a level is reset. The tests should pin these down: a flower steps on the first space, a blocked flower stays on and flags `cellAt(0,0)`, the eaten person's cell is no longer human, and flagged cells match the flower count after a level is cleared.